The shop's Buy(index) ignores its index. Every button, whether cannon, dodge or engine, spends the health price, repairs the ship and updates only the health price label. Each upgrade should instead charge its own price and raise it for the next purchase. It should refresh its own price label and leave health alone. It also must not be blocked just because health is full.

Right now Buy reads only HealthPrice. It returns early when resources fall short of it or when HealthUI.fillAmount is already at or above 1. Otherwise it pays HealthPrice, raises it through IncreasePrice, restores the ship's health, fills the bar and writes the new HealthPrice into HealthPriceUI. The index parameter is never used, which is why the comment in the input handler says every index buys health. The fix is to pick the price field and the label from the index: 1 is cannon, 2 is dodge (ControlsPriceUI), 3 is engine (MotorsPriceUI), and anything else falls back to health. I take the price by ref so that the existing ReduceResources and IncreasePrice(ref ...) calls work on whichever field was chosen. That avoids copying the whole body four times or adding a switch for each item. The full-health guard and the repair apply only at index 0, so an upgrade with a full bar still goes through. Because the priority of && and || matters there, I need to read that condition carefully. The index mapping and its fallback belong in a doc comment.

Elsewhere, the stats data needs the three new price labels wired up, the input comment needs a correction, and the test harness should report all prices. A test should start from damaged health, buy a cannon, and confirm that resources drop by the cannon price and that only the cannon label rises. It should also confirm that the health price stays the same and that health is not repaired.